Some local variables in the data-access classes have names that say nothing about what they hold, such as `SplitScanner` for the pieces of a "code-description" value. Rename them so each says what it contains, so the SQL-building code is easier to read and maintain. Behaviour must stay exactly the same.

In the branch where `Campo` contains "UnidadMedidaPieza", `Valor` is split on '-'. The first piece goes into `Campo` and the second into `Campo`+"Descripcion" in an UPDATE on `[Tabla]` plus `Tabla`. The array is named `SplitScanner`, which suggests a barcode scanner or some parsing object. It is really just the parts of the value, so I'll call it `Partes`. Nothing else changes: the same indexes, the same string concatenation, the same WHERE clause on `CampoReferencia` IN `Codigos`.

This is part of a wider naming cleanup. In other classes I replace `InsertSql` (used for UPDATE and DELETE) with `Sentencia`, `TheCosto` with `CostoPromedio`, and `Num` with `CasePais`, and I drop a doubled assignment, `Instruccion = Instruccion =`. The behaviour here stays as it is. That includes the case where `Valor` has no '-', in which reading `Partes[1]` probably still throws. The rename is local to one block, so a build is the main check. A test can confirm that the generated UPDATE string is byte-for-byte what it was before.